Opening the bag decides whether the tattoo feature is open by finding the "Tattoo" entry in the menu config by its name. Menu names now carry display text such as "Runes", so that lookup no longer finds the entry. The bag's TattooState should still reflect the level at which the feature opens.

When the bag frame shows, it fetches the menu config from HxDataManager and finds the entry with HxArraySort.GetArrayIndex(menus, "Tattoo", "name"). It reads that entry's "level" and reports TattooState as whether the role's level has reached it. The name field is text the player sees. The activity test now shows that entry as "Runes", opening at level 10. So matching on "Tattoo" no longer finds it, and the level read there is probably wrong. The name is the wrong key because anyone editing or translating text can change it.

I'll look the entry up by its "id" field, which is 14 for this feature. I still need to check in the config that 14 is that entry, and that ids are stored as numbers so the comparison matches. A test should open the bag below and at the opening level and check the TattooState reported in the HxBagFrameShowClose output.